The "not cleared" value of the mission clear-type enum is being renamed from `NotClear` to `NoClear` across the project. The game result screen still refers to the old name, so it will not build. It should use the new name and keep the same mission-result behaviour.

In the result screen loop, each mission's `MissionClearType` from `MissionManager.Instance.IsCompleteMission` is compared against the "not cleared" value in two places. The first comparison decides whether the info box shows the mission as cleared. The second keeps `isNewHelmetGain` true only while every shown mission is cleared. The enum member is being renamed to `NoClear`, so both references here, and the comment explaining the helmet rule, need to switch to the new name. The logic stays exactly the same: anything other than the not-cleared value still counts as cleared, whether it is NewClear or AlreadyClear.

I could leave a `NotClear` alias in the enum, but that would keep two names for one state. A straight rename is cleaner. Other references probably exist in `MissionManager` itself and elsewhere, and I still need to search for them, including any serialized or string uses. A test should check that an uncleared mission still blocks the helmet and shows as not cleared.